The local names in `CloseOtherLabelsByTag.OpenLabel` are unclear. The array is called `_achiev` and the loop variable `_item`, which hides the fact that both are label components. Rename them so the method reads plainly, and leave its behaviour exactly as it is.

`OpenLabel` collects every `CloseOtherLabelsByTag` in the scene with `FindObjectsOfType`, casts the result to an array and walks it. It deactivates the game object of each entry whose `IsThisMustBeClosed` is false. The array is named `_achiev`, probably left over from an achievements screen, and the loop variable `_item` says nothing. The leading underscores also look like field naming on what are locals. I'm renaming them to `labels` and `label`. This is part of a wider cleanup of unclear names across the project, such as the collision parameters called `othe` in other scripts.

This is a rename only. The cast, the loop, the negated `IsThisMustBeClosed` check and the `SetActive(false)` call all stay the same, and the rest of the method after the loop is left alone. Both names are method-local, so no callers or serialized fields depend on them. Nothing new needs a test. I only need to check that the script still compiles and that opening a label still hides the others exactly as before.